The campus service's registration test still expects nobody to be enrolled in Winter 2025. The shared test data should now include one Winter 2025 registration, for student 333333333. The test needs to expect exactly that student, so it passes and confirms the session lookup returns the right person.

Today `RegistrationInformation` calls `GetAllEnrolledStudents` for Year 2025, Session Winter and asserts the result is empty. The database-backed tests share the seed that `TestDatabase.Reset` loads. That seed probably needs a Winter 2025 registration for 333333333 now, because the REST-side tests work with a next semester of "251" and with that student's next-session data. Once that row exists, the empty assertion is wrong rather than the code. I should confirm in the seed that this is the only Winter 2025 row.

I could just check that the count is 1. I'd rather use `Assert.Single` and compare the value to "333333333". That pins both that exactly one student comes back and that it is the right one. A wrong join or session filter could return some other ID and still pass a count check. The Fall2024 assertion stays the same, expecting exactly the four IDs. So it also guards that the new Winter row doesn't leak into the Fall session.